Two model instances deserialized from identical JSON, or built with identical extra properties, are not equal whenever they carry unknown or additional properties. The equality check treats those properties by reference. Equality and hashing should compare the extra data by value so such objects compare equal and work as dictionary or set keys.

Right now Equals compares `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two separately deserialized objects with the same extra fields always fail it. GetHashCode has the same problem: it folds in `AdditionalProperties.GetHashCode()`, which is probably the default reference hash. So objects that should be equal also land in different buckets. The extension data lives in `_jsonExtensionData`, which is likely a JToken-based store. Comparing it with `JToken.DeepEquals` and hashing it with `JToken.EqualityComparer.GetHashCode` gives structural semantics, and the two stay consistent with each other. Writing a custom dictionary comparison would duplicate what Newtonsoft already provides.

I keep the existing `AdditionalProperties != null` guard around the hash term. I still need to check that DeepEquals and the comparer handle a null `_jsonExtensionData` the way the guard expects. The same pattern recurs across many model classes, so every generated model needs the identical edit. A test should deserialize the same JSON with unknown fields twice and assert that the two objects are equal and have equal hashes. It should also check that objects whose extra values differ are not equal.